When a tutorial starts, nothing follows on from it. The start tutorial never opens its first dialog, and the arrival tutorials never bring in their boat. Tests have to publish the dialog message or trigger the cutscene by hand. Starting a tutorial should bring on what it waits for, so the game advances by itself.

Today OnUserTutorialStateChanged only calls CheckShowMainMenuItem. When StartTutorial becomes started, no code names its first dialog, "StartTutorial1". The test comment says so directly, and the test publishes a TutorialDialogMessage through the messenger itself. The arrival tutorials are the same. For StoryIntroYouArrival the test calls StartMapCutsceneByDialogGroupId itself, because no boat ever arrives to start the cutscene. I'll handle this in the view model's existing handler, only when e.State is "started". For StartTutorial I publish the dialog message from the view model. For StoryIntroYouArrival, GuestArrival and GuestArrival2 I call UserModel.SpawnGuestProcess with the tutorial id, so the boat comes and its arrival drives the cutscene.

The boat needs routes in the test scene, so the scene setup gains Route_Boat and Route_OrderBoat, each with RouteIn and RouteOut legs. The test should drop its manual publish and cutscene call. It should assert that vm.TutorialDialog is "StartTutorial1", and run frames until StoryIntroYouArrival finishes within a bound rather than a fixed count. Finished or other states must not trigger anything.